Saving a profile that was loaded before a sync ran wipes out that sync's recorded last-sync time. For example, an editor left open during a sync overwrites the newer value on save. The stored last-sync time should only ever reflect the most recent completed sync.

SaveProfile puts every property into its parameter dictionary, and that includes @profile_lastsync. The value comes from the in-memory LastSync. It is written as an empty string when LastSync is DateTime.MinValue, and otherwise in round-trip "o" format. So any copy of the profile writes back whatever LastSync it held when it was loaded. A stale copy therefore rolls the column back, even though the sync has already stored a newer time. I could have SaveProfile reload the row and merge values, but that only narrows the race. Making the sync run the only writer of profile_lastsync is simpler, so I'm dropping the parameter from SaveProfile and noting that rule in its summary comment.

The insert and update SQL probably still reference @profile_lastsync, so that text has to change too. A new profile (ProfileID 0) will then be inserted without a last-sync value, and I need to check that LoadProfile copes with the column's default. I also need to confirm that the sync path persists LastSync through its own write. The test should load a stale copy before syncing, save it afterwards, reload the profile, and assert that LastSync still equals the synced value.